The UI tests only drive one application form end to end, through save and PDF export. The re-issue (saikoufu) form and the inspection (tenken) new-application form have no such coverage. We need tests that fill each form, save it, check what was stored on the server, and confirm that export writes an Excel workbook. For re-issue, the renewal-history year and count must be validated, and the history must persist. For tenken, the special-course application kind must offer only the venues held that year and save the right course kind and venue.

The existing test fills a form, picks a photo, clicks btnSave and expects Messages.InfoSaved. It then creates a temp folder named "export-" plus a Guid and clicks btnExport with a dialog callback that puts the folder into txtOutputFolder and sets DialogResult.OK. Finally it asserts that the folder holds exactly two files, each starting with "%PDF". All of that export handling sits inline in the one test.

I want two more form tests, and both need the same export step. So I am lifting the folder creation and the btnExport dialog handling into a private static helper that takes the form and returns the folder path. The existing test keeps its two-PDF assertion by calling the helper. Each new test only asserts a single "*.xlsx" file. The helper asserts nothing, because the file counts and types differ by form. Copying the dialog lambda three times would be the obvious alternative, but it invites drift when the export dialog changes.

The re-issue test opens SaikoufuJukouForm for the first user of company 1. It sets cmbJukouKubun to JukouKubun.Hsk, a completion number of "151001-00009", an Hsk completion date in 2010, an expiry of 2023-03-31, and a renewal history of year "2019" with count "3". Saving with count 3 should give Messages.InputError. I expect the form to reject that combination, and I still need to confirm the rule in the form's validation. Changing the count to 2 should then save. After saving, I look up the jukou record by shuryou_num through GetJukouList and deserialize its optional JSON into SaikoufuOptionalJson. I assert that koushin_jukou_rireki_hsk.Year is 2019, which shows the history goes into the optional blob rather than being dropped.

The tenken test opens TenkenShinkiForm, chooses MoushikomiKubun.TenkenTokurei and sets txtJukouNen to the current year. The venue combo should then hold only venues 1 and 3. I read its items as KeyValuePair<int,string>, sort the keys and compare them to [1, 3]. That depends on the seed data having exactly those venues for the current year, which I need to check in the fixture. The year comes from DateTime.Today so the test does not go stale. I pick venue 3, save, and then find the record with Is(MoushikomiKubun.TenkenTokurei). It should have jukou_kubun Tenken and kaijou_id 3. Checking the stored kind matters because the special course is probably mapped to the plain tenken course kind on save.

Edge cases include the `.Single` lookups. They assume the seed user has no other record with that completion number or that application kind, so reruns against a fresh database are fine but not against one that keeps earlier records. The Substring(0, 4) check in the PDF test is unchanged. For the workbooks I only check the extension and count, not the content. Each test closes its form at the end, and every export goes to its own new folder, so leftover files from other runs cannot affect the counts.

No production code needs to change for this. I do need to make sure the control names cmbJukouKubun, txtShuryouNum, cdbHskShuryou, cdbHskKigen, txtKoushinHirekiHskYear, txtKoushinHirekiHskKai, cmbMoushikomiKubun, txtJukouNen and cmbKaijou match the designer files. I also need both forms to have btnSave and btnExport wired like the existing form, and the test file to have the using directives for SaikoufuOptionalJson and the enums.